The test comments still point to "Job 5", "Jobs 5 and 6" and other job numbers from a list the code no longer carries. A reader cannot look those numbers up. Each comment should say in plain words what its test checks, so it stays readable without the list.

In this test file, the comment on AccountCheckRefusesBadInput opens with "Job 5, its errors". The comment on the success test opens with "Jobs 5 and 6". The rest of each sentence already describes the behaviour: the bad inputs, the test mail reaching the mailbox, ApplyForm setting the classic copier and restoring the counter, and "끝내기" closing both windows. So the job numbers add nothing. They are a dangling reference, and they go stale whenever the job list is renumbered.

I'll replace "Job 5, its errors" with "The account check's errors" so the subject is still named. I'll drop "Jobs 5 and 6" entirely, because "the account check" already begins the sentence. I'm not renaming any tests or changing any logic. The same clean-up has to happen in the other test files: the rule, pick, start and copier-setup tests. Where a number was the only label, as for Canon and counter mail, it needs a short descriptive word in its place. These are comment-only edits, so no test needs to change. The suite should simply pass as it does now.